The object-valued field getters in this PlayFab wrapper name their local pointer inconsistently. The request, the outer `this` reference and the extra-headers getters call it `systemNativeObject`. The `customData` getter calls it `singleField`, which suggests a float and not an object pointer. Readers comparing these accessors have to check that they really do the same thing. I want every getter in this file to use one clear name for the pointer read from the field. This matches the naming cleanup under way in neighbouring files. Behaviour, including returning null for a zero pointer, must not change.

Each getter here does the same thing. It takes the native base pointer of `this` through `Il2CppObjectBaseToPtrNotNull` and adds the offset from `il2cpp_field_get_offset` for the field. It reads an `nint` at that address. If the value is zero it returns null, otherwise it wraps the value in the managed type. The types are `LinkOpenIdConnectRequest`, `PlayFabClientInstanceAPI`, `Dictionary<string, string>` and `Il2CppSystem.Object`. Only the local's name differs. Three getters use `systemNativeObject`, and the `customData` one uses `singleField`. It is unclear why `singleField` was chosen, but it reads like a `float` field and hides that this is an object reference.

I'm renaming the local to `objectPointer` in all four getters. It says exactly what the value is: a pointer to a native object that may be zero. I considered keeping `systemNativeObject` and fixing only the odd one out. But "system" adds nothing, and the value is not yet an object, only an address. This follows the same move in sibling files, where exception out-parameters called `zero`, `value` or `arg` become `exc`, and one discarded return becomes `result`. Each getter's `result` local keeps its name, so I leave those alone.

This is purely a rename inside method bodies, so there are few edge cases. The null check must still compare the renamed variable against zero, and the constructor must receive the same variable. A half-done rename would fail to compile rather than misbehave. The comments in these getters talk about "a zero pointer" and not the variable name, so they stay accurate without edits. The comment about a null header dictionary coming back as null rather than empty also stays true.

Other getters in this file that read object pointers probably use one of the old names too. I should search the rest of the file for `systemNativeObject` and `singleField` so the naming ends up uniform. Setters and value-type accessors should be left as they are unless they show the same problem. The other generated wrappers taking the `exc` rename are separate edits that follow the same pattern.

No new behaviour means a test only needs to pin down what already holds. For each of these properties, a zeroed field must read back as null, and a field holding a valid pointer must give a wrapper of the right type around that same pointer. A build is the main check. An existing round-trip test on `request` or `customData`, if there is one, would confirm nothing changed.